On the production tablet, when an operator finishes a process and picks CAMBIO DE TURNO to hand the work to the next shift, the incoming operator should continue on that same process, starting from the quantity the outgoing operator reported as made. This has to hold even when the new operator just types their code and presses Iniciar in the registration dialog without touching any row. That is the normal way a shift change happens on the floor. If the handover lands on a different process, or the starting count is lost, the order's durations and quantities come out wrong (issue 70).

The shift change runs through several screens. Finalizing opens frmOpcionesFinalizar, which offers btnCambioTurno. Then frmRegistroOperacionOT asks for the incoming operator's code in txtEmpleado and starts them with btnIniciar. The bug is in what that last start records. The expected state is clear: one "Finalizado" row for the outgoing operator on the process they handed over, with their final quantity, and one "Iniciado" row for the new operator on the same process, with that quantity as the starting count. When no grid row is touched, the dialog probably defaults to some other process, such as the first one, or to a zero starting count. I still need to check which it is in the form's code. Either way, the fix is to carry the handed-over process and its final quantity into the new operation.

The test has to make the case that goes wrong visible. If the operator worked the order's first process, a default to the first row would pass by accident. So operator 101 works FRESADO, the order's second process, and reports 7 made. Then I can tell "followed the handover" apart from "took the first row". A nonzero quantity like 7 also tells a start from the final count apart from a start from zero.

The order, the tablet session and the step helpers (Preparar, Tableta, Iniciar, Pulsar, Digitar, Tocar, Duraciones) already exist as private static methods on UsoTabletaProduccionTests. I call them through reflection from this class instead of copying them or widening their visibility. The scenario needs this class's rules for answering forms and its Campo helper. Copying the setup would drift apart from the tablet tests, and making those helpers public only for one caller is a bigger change than a small lookup by name with BindingFlags.Static | BindingFlags.NonPublic. The class summary also gets issue 70 added, so the file still says what it covers.

The dialogs are answered inside the session's Responder. I keep the tablet's own responder and wrap it. The first time frmOpcionesFinalizar shows up, I press btnCambioTurno. The first time frmRegistroOperacionOT shows up, I type "102", press btnIniciar, and close the form if it is still visible. I track answered forms in a HashSet so that later appearances of the same form are only taken, not answered again. Everything else goes to the wrapped responder. The actions run through BeginInvoke so the modal dialog finishes showing before it is driven. Pressing Iniciar without selecting a row is the whole point of the edge case, so the test deliberately never touches a row in that dialog.

The outgoing side follows the real path. I press btnFinalizar on the tablet, take the panel from pnlContenedor's Tag, type 101's code and press btnAccion. Then I tap the FRESADO row in the panel's dgDatos, focus txtCantFinal, type 7 and press btnAccion. The keystrokes go through Teclear, the same way a user would enter them, so any input handling on that field is exercised too.

The assertions pin down two things. First, the session has collected no messages, so an error or warning shown along the way fails the test, and its text appears in the failure output. Second, the order's durations read exactly "Finalizado FRESADO Ana 0 7" and then "Iniciado FRESADO Luis 7 0", in that order. That covers the process, the operator, the starting count and the final count on both sides of the handover, so a regression in any one of them shows up.